The connection screen does not show whether the local server is connected. The status line never reflects what the server is doing, and the server behind it does nothing, so there is no sign that a device has connected or dropped off. The screen should show DISCONNECTED when no port is configured, CONNECTION FAILED when the port cannot be opened, CONNECTING while waiting, and CONNECTED in its colour while a client is attached. It should return to CONNECTING when that client leaves.

Separately, the toolbar's edit-context button should open Settings. Signing out and back in should leave the edit label at EDIT CLIENT.

Today the only coverage of connection statuses is a test that loads the status table through `Resources.Load<ConnectionStatusTypes>` and checks that each enum value maps to the right text. That proves the table is filled in, but nothing reads it. `ConnectionPanel` holds a `TCPServer` reference and nothing else, and `UnityTCPServer` is an empty MonoBehaviour. So the screen cannot show a live status, and the test passes no matter what the user sees.

I'd rather pin the behaviour through the screen itself than through the lookup. Once the panel is handed the status table directly, instead of the scene registering it for `Resources.Load`, the old test loses its way in, so I drop it. I'll replace it with one that opens the Connection panel after signing in and reads its `status` text. The server will only notice a socket event in `Update`, so each check after a socket event runs a short `wait` before showing the panel.

The test drives every state but DISCONNECTED with real sockets. A host with no port should read DISCONNECTED, which is probably the enum's default value. For CONNECTION FAILED, I bind a `TcpListener` to port 0 to get a free port, keep it open, and start a host on that same port. That host is disposed before I stop the listener. Then a fresh host on the now-free port should read CONNECTING. Connecting a `TcpClient` to it should turn the panel CONNECTED, and the text colour should be the green the scene assigns. Disposing the client should bring it back to CONNECTING, which checks that a closed peer frees the slot. There is a small chance the freed port is grabbed by something else between the stop and the new host, but that is unlikely in a test run.

Other pieces have to move with this. `TestHost` needs a way to pass the TCP port into the scene's settings, and a `SignIn` that works with defaults. The scene must create the server under the Connection panel and wire the panel's status text. The server needs to accept one client at a time and detect disconnection. `OnDestroy` must close the sockets so repeated hosts in one test don't leak the port.

While in this file, I'm also tightening navigation coverage. The selected client should be listed as a button in the clients list. Clicking `EditContext` should bring up the SETTINGS header, since that option will map to the settings panel. After logging out and signing in as Ben Ngata, the edit label should read EDIT CLIENT again rather than keep the earlier EDIT PLANT. That last check guards against context leaking across sessions.